The four select-all and deselect-all handlers for the two sent-invoice grids use a loop counter whose type is never stated, so it is only inferred or left loose. I want each counter explicitly typed as an integer and scoped to its loop. The form is being reworked, and this keeps the loops clear and consistent with newer code. The tick behaviour must stay exactly as it is.

SelezionaTutte_Click, DeselezionaTutte_Click, SelezionaTutte2_Click and DeselezionaTutte2_Click each walk rows 0 to RowCount - 1 of Griglia or Griglia2. They set cell 14, the tick column, to True or False. The counter X is written bare. Whether that makes a fresh loop-local variable depends on the Option Infer and Option Explicit settings, which I still need to check. If X were instead bound to a field or an implicit Object, the loop would index rows through late binding. Declaring it As Integer in each For statement removes that doubt and matches the typed loop counters in the new grid-loading code for this form.

I am changing only the declaration, not the loop bounds or the column index. An empty grid still skips the loop, as the existing comment says. Before making the change I should check whether anything else in the class declares an X that the loops currently reuse. If something does, typing the counter in the loop would now hide it, though that is probably harmless. A test should confirm that each button sets column 14 on every row of its own grid, and that an empty grid does not throw.